The block-movement code in PivotRearrange is hard to read because many locals have names that say nothing about what they hold. Examples are mod, rR, ua, ub, uag, uc, ud and ctf. These appear in the rail slide, the reset routine that undoes Warp fills, and the ray check that tracks a Broken tile. Anyone debugging a rail move, a reset or a fall through a Broken tile has to work out each variable from context. The locals should get descriptive names that match the game concepts they stand for. Gameplay behaviour must not change at all.

The rail branch moves a copy of the block along z each frame while railmovement is at most 2. The new z goes into a local called mod. When the slide ends, the real CurrentObject is re-enabled, the copy is destroyed, and the block jumps by 2 * railsign along z through a local called rR. I plan to call these copyZ and endZ. The first is the copy's next z position. The second is where the real object ends up. The nearby comment already says railsign comes from the sign of the rail tile's z scale, so the new names fit that explanation.

The reset routine is the worst case. It loops over objects tagged "ResetRemove" as ua and takes the last child as ub. The comment explains what happens: ua is a FillCube, and ub is the Warp tile that was put into it. The tile is reparented to the cube's parent, tagged "Warp" again, rescaled to lScale, and then the cube is destroyed. Naming them fillCube and warpTile makes the code say what the comment says. After that, uag and ub hold "Tiny" objects, and ub is confusingly reused from the previous loop where it was a Transform. These become tinies and tiny. Then uc and ud walk "Respawn" objects looking for the one whose parent is CurrentLevelTransform[CurrentLevel]; these become respawns and respawn.

In RayCheck, ctf stores hit.transform when brokeCount == 1. Later the fall only starts if brokeCount == 2 and ctf equals the final hit.transform. That is the Broken tile seen on the first hit, so brokenTile is the clear name. I am careful to rename both the assignment and the comparison together. I leave the names already used in the code alone, such as brokeCount, railsign, railmovement, railbool and the unused v2. Renaming those would reach into fields or other methods and widen the change beyond local scope.

I considered a broader cleanup, such as pulling the FillCube undo into a helper or collapsing the nested Levels2 respawn conditionals. I decided against it. Those edits would change control flow, and the point here is a rename that is plainly behaviour-neutral and easy to review. The other small scripts in the project follow the same rule. For example, Lol becomes spawned and transert becomes target, and only the identifiers change.

The edge cases are all about scope. Every new name has to stay local and must not shadow a field. copyZ and endZ sit in sibling branches with their own v and v2. tiny and respawn are loop variables inside the same method as fillCube and warpTile. None of them are captured by the FreeFall coroutine, which only receives hit.transform. I still need to check that PivotRearrange, which is a partial class, has no field named brokenTile, fillCube or respawn in its other parts, because that would change what the code refers to.

There is nothing new to test for, but the existing behaviour should be confirmed unchanged. A rail move should still shift the block by 2 * railsign. A reset should still restore Warp tiles with their tag and lScale and remove the FillCubes, and in Levels2 below level 36 it should still respawn at the current level's Respawn. An upright block standing on a Broken tile should still fall, and a lying block with only one child over it should not. If the project compiles and these scenes play the same as before, the rename is correct.